The screen-management library's menu classes hard-code game-specific look and layout: how entries are drawn, sized and stacked, and how the title is drawn. That styling belongs to the game, not the library. The library should keep only the generic menu behaviour, with each game supplying its own presentation. The tests must keep working against a concrete menu.

Today MenuEntry draws its text in SelectedColor or DeselectedColor scaled by TransitionAlpha and pulses the selected entry up toward FadeScale. MenuScreen stacks entries downward from TitleHeight, centred on the viewport, and draws a centred title. All of this is presentation that a different game would not want. I am making MenuEntry abstract, with abstract Draw, GetHeight and GetWidth, and MenuScreen's UpdateMenuEntryLocations and DrawMenuTitle abstract too. The drawing code probably moves into the game's own menu types, MyMenuScreen and MyMenuEntry in Collect.Menus. I prefer this to leaving virtual defaults in place, because defaults would keep game styling inside the library.

Because of this, the test's Menu can no longer derive from MenuScreen or create MenuEntry directly, since both are now abstract. It now derives from MyMenuScreen and adds MyMenuEntry items, which needs a using for Collect.Menus. I should check that MyMenuScreen still has a string-title constructor and still exposes MenuEntries and SelectedIndex the way the test expects. The existing selection and input tests should then pass unchanged against the concrete game menu.